The MQTT broker configuration page does not handle a new setup well. When the file named by PluginConfigLocation does not exist yet, the page is still built from that file, which probably fails instead of starting with a blank configuration. Edits made on the page are also not written back to that file, and that file is what the broker reads when it starts. A new setup should open a blank page, and saving should create or update the file at PluginConfigLocation, so the broker picks up the settings.

Right now GenerateMQTTTab always builds the MqttBrokerTabControl from the PluginConfigLocation path, whether or not that file exists. On a fresh setup that path probably points at nothing yet, so loading it likely fails. On the save side, SaveCustomSettings sets newxml from GetXmlConfiguration for the MQTT case. That string goes through the shared SaveCustomOptionConfig path, but the broker reads its settings from the PluginConfigLocation file, and that file never gets the edited XML. So the setup falls short in both directions: it cannot start from an empty file, and it does not write the file that matters.

My plan is to check File.Exists on the path first. If the file is there, I load from it. If it is missing, I use a parameterless MqttBrokerTabControl that starts blank. When saving, I stop assigning newxml in the MQTT case and keep the generated XML in a local variable. That variable is still used for the ConfigurationChanged and RequireRestart comparisons against XmlOriginalString. Then I ask the control to save itself to the PluginConfigLocation path, which I read again through LoadCustomOptionConfiguration. I could keep routing the XML through newxml, but that path does not reach the file the broker reads. Letting the control write its own file keeps the format logic in one place. The save runs even when nothing changed, so on a new setup the first save creates the file.

Other pieces have to change too: the control needs the parameterless constructor and a method that saves to a path. The doc comments need updating as well, because only the simulation case sets newxml now. If PluginConfigLocation is missing, the page stays empty and Controls[0] throws, and SaveSettings turns that into a false result, same as before. Tests should check three things. With a missing file, the page opens blank and saving writes the file. With an existing file, an edit ends up in it and sets RequireRestart. For MQTT, newxml stays unset.